The setup method for the "anisotropic" effect state is misspelled as "Anisotripic". This makes it harder to find by searching for the correct word and looks careless next to the other DoSetup methods. Please correct the spelling throughout so the method name matches the effect it configures. Rendering and the "anisotropic" asset key must behave exactly as before.

CreateEffectStateProvider registers an "anisotropic" EffectState built from the EffectUpscale effect. It passes DoSetupAnisotripic as the setup callback. That private static method sets the blend state to AlphaBlend and sampler 0 to LinearClamp. The asset key is spelled correctly, but the method name has a wrong vowel. That is purely a naming problem, not a behavioural one. The other callbacks, DoSetupGeometryModel, DoSetupGeometryBillboard and DoSetupGeometryDecal, follow a consistent pattern, and this one breaks it.

I'll rename the method to DoSetupAnisotropic and update its one reference in the registration. Because the method is private static, the rename should stay inside this class. I'll still search the project for the old spelling in case it appears in comments or in similar helpers elsewhere. The string key "anisotropic" doesn't change, so lookups by name are unaffected. There is no behaviour to test beyond checking that the project compiles and that the "anisotropic" asset still resolves with the same blend and sampler setup.